Saving row groups fails because the write path calls members that the stream writer and metadata types do not provide, so the project probably does not build. The row group serializer should use the existing writer and metadata APIs, keeping the same field order.

The group write routine writes, in a fixed order, the key, the GUID, the name, the classification key and the other fields. It writes the GUID through WriteAsciiString, and it writes metadata into a nested section 3 by calling _metadata.Write(metadataSection, False). Neither call matches the APIs the rest of this serialization work targets. Related code is moving to WriteBoolean, Serialize and corrected enum names, and an older duplicate SerializeTo routine elsewhere is being dropped. So I want the GUID written with WriteString, like the name next to it, and metadata written through Serialize with the same False argument.

I am not reshaping the method or bringing back the old routine, because the field order is the stream format. The metadata section must still close before AppendChildToStream and GroupProperties.Write, so that later writes go to the outer section. WriteString may encode or length-prefix differently from an ASCII writer, so the reader's GUID read still needs a look. A round-trip test should write a group with a GUID, metadata and properties, read it back, and check that every field and the position after the metadata section match.